The helper class in the support tool that checks network state and which process owns a TCP port has grown cluttered with throwaway locals. Several places copy a value into a temporary only to pass it straight on, and the TCP table reader uses an unclear array name and a redundant cast in its loop bound. This makes the code harder to scan and review than it should be. Tidy these spots so the intent reads directly, with no change to what any method returns or how it behaves at runtime.

The class checks whether the TDL and H2H network interfaces are enabled by reading their names from TdlRegistry and passing each into IsNetworkEnabled. It also checks whether the TDL server, the TDL client, the H2H service or CPCP is listening. It does that by walking TCP connection rows for a matching local address and port, looking up the owning process with Process.GetProcessById, and comparing the process name with a constant. Two other methods start a process, read all of its redirected standard output, and write that output to a file. GetAllTcpConnections fills an array of Iphlpapi.MIB_TCPROW_OWNER_PID from an unmanaged buffer.

None of this is broken. The problem is noise. IsTdlNetworkEnabled and IsH2hNetworkEnabled each store the interface name in a local called name and use it once. Every port check declares an int pid from info.owningPid and uses it once, and that same two-line pattern shows up six times. The output-capture methods put ReadToEnd into a var called strings, which is a misleading name because it holds a single string, and then pass it straight to writer.Write. In GetAllTcpConnections the result array is called tTable, which reads like a table header rather than the rows it actually holds.

I will inline each single-use temporary at its call site. The (int) cast on owningPid moves inside the GetProcessById call, and ReadToEnd goes straight into writer.Write. I will rename tTable to rows in all four places it appears: the declaration, the allocation, the element assignment in the loop, and the return. A larger option would be to pull the repeated "find the row, get the process, compare the name" logic into one helper that takes the process name. That would cut much more duplication, but it changes the structure of four methods and their control flow. I want this pass to stay behaviour-neutral and easy to review, so a helper can come later.

The loop bound currently compares i against (long)tab.dwNumEntries. dwNumEntries is probably a uint. In C#, comparing an int with a uint already promotes both sides to long, so the explicit cast adds nothing, and dropping it keeps the same comparison. If the field turns out to be an int, the comparison is plain int against int and is still equivalent. The array allocation already uses tab.dwNumEntries directly, so the bound will match it. I also need the comment about reading all output before exit to stay next to the inlined ReadToEnd, because the order still matters: the child must not block on a full pipe buffer. Inlining keeps the read happening before Flush and Close, so that ordering holds.

Exceptions behave the same as before. GetProcessById still throws if the process has exited between the table snapshot and the lookup, and ReadToEnd still runs inside the same using blocks. The unmanaged buffer is still freed in the finally block, and the row pointer arithmetic does not change. No other file depends on these local names, because they are all method-local and the only rename is also local.

Nothing new needs a test. Whatever covers these checks today should pass unchanged. If I add anything, it should confirm that GetAllTcpConnections returns as many rows as the reported entry count, including zero, and that the output-capture methods still write the full command output to the target file.